Dropping onto the list pane does not behave like a list drop. A file dropped from a file manager onto the list of the selected node should become one of that node's list items, shown in the list and openable as a document, not a new sub-node in the tree. A node dragged from the tree onto the list should move under the node the list shows. Today list drops go through the same path as tree drops and do not give these results.

At present DoDropOnCurrentNode takes an asSub flag and passes it straight to DoDrop with the active tree node as the target. DoDrop always calls PrepareTransfer with False as its last argument, so a drop coming from the list is prepared exactly like a drop on the tree. A drop is therefore placed either under or beside the node, depending on what the list passes, and there is no way to tell the transfer that the data should become list items.

The list always shows the contents of the active node, so anything dropped there belongs under that node. I will make DoDropOnCurrentNode always call DoDrop with asSub set to True, and give it an inList flag in place of asSub. DoDrop gets an optional inList parameter, False by default, and passes it to PrepareTransfer in place of the fixed False. Tree drops keep calling DoDrop with three arguments and behave as before. I would rather not add a separate drop routine for the list, because the effect check, the handling of the drag source and PerformOperation should stay in one place. The meaning of the boolean on DoDropOnCurrentNode changes, so every caller in the list control needs a look to make sure it now passes the right inList value. My guess is that files should arrive as list items while dragged nodes arrive as sub-nodes.

The tests should cover two cases. First, a file dropped on the list leaves the node with no children, shows in ListRows after the node's own row, and opens as the current document when its row is selected. Second, a node dragged onto the list of Target ends up under Target. Both depend on the test driver being able to raise a drop on the list grid.